Quests that the quest manager starts never reach the quest window: the window's list stays empty, progress refreshes don't show there, and completion is handled on the side. The quest starter looks the quest up itself, hands out the rewards and tells listeners it is done. The quest window should list started quests, update them on refresh, and on completion give the rewards and report the quest as done. The HUD's quest button should keep working as it does now.

Right now QuestStarter never touches QuestsNewManager. AddQuestToWindow, despite its name, just shows the button (with main, or entry when main is null) and the new-quest notice, and RefreshQuest only re-shows the button. DoneQuest shows the done notice, fetches the quest from QuestsDatabase by entry.Uid, returns quietly if it is missing, fires AddItemInsensibly for each reward, and then invokes a private _onDone delegate that Listen adds to and Unlisten nulls. So the quest window's list, in QuestsNewManager, is never fed. Reward giving and the done callback live in the wrong place. If the window's list ever did see these quests, the rewards would be given twice.

I'll make QuestStarter a thin relay. It starts, refreshes and ends the quest in QuestsNewManager, which gives the rewards and calls back, and Listen and Unlisten forward to its done-listening. The HUD calls stay as they are. That drops the QuestsDatabase and AddItemInsensibly dependencies, so the constructor binding probably needs a look. I also need to check that the window list copes with a uid missing from the database, since the early return here goes away. The window keeps reward cells in saved data, so Cell must become serializable. A listened statistic should also start with a local entry at nought, so the first step's progress reads from zero. The test should start a new game and check that Quest1 is the single started quest and is Awake. After two thatch, its step should read 2 of 3 and not finished. After a third, no quest should remain started, quest.end.Quest1 should be 1, and the container should hold two Fish.